A theme chapter config has no way to find the chapter that follows it. Callers that need to advance a player to the next chapter would have to re-look up the chapter table by number themselves. We want a chapter config to answer "what is the next chapter?" directly, returning nothing when it is the last one.

Today the category builds its m_NoConfigs dictionary by iterating the loaded configs and indexing each one by No. A ThemeChapterConfig itself knows nothing about the table it came from. The category already has a GetNextConfig(No) lookup, which I take to be what finds the chapter that follows a given number. A single config cannot reach it, though. Code outside, probably the hero-activity battle handling, that holds a chapter wants to step forward without fetching the category itself.

I'll give each config a back-reference to its owning category. I set it in the same loop that fills m_NoConfigs, then add a GetNext method on the config that calls Category?.GetNextConfig(No). The null-conditional covers configs that never went through that loop, such as a manually created one or a subclass loaded elsewhere, and returns null instead of throwing. A test should check that GetNext returns the next-numbered chapter from the same table, and null for the last chapter. I still need to look at how GetNextConfig handles gaps in the numbering.